In AxAudioRecorder, the private delegate field behind the OnVolumeChange event is named `a`. The name says nothing about what the field holds, so the add/remove accessors and the raise method are hard to read. Give it a name that matches its event, with no change in behaviour.

Right now AxAudioRecorder keeps its OnVolumeChange subscribers in a private field called `a`, of type _DAudioRecorderEvents_OnVolumeChangeEventHandler. The synchronized add and remove accessors combine handlers into `a` and take them out of it. RaiseOnOnVolumeChange checks `a` for null and then invokes it. The name is unclear, and that makes the class harder to follow than it needs to be. I'm renaming the field to onVolumeChange, after the event it backs. The sibling wrappers are getting the same kind of rename, for example AxAudioPlayer and AxEndPoint, so the naming stays consistent across the hosts.

This is a pure rename, so I'm touching exactly three places: the field declaration, both accessors, and the null check plus invocation in RaiseOnOnVolumeChange. The type, the null initializer, the synchronization attributes and the public event surface all stay as they are. I'm deliberately not reworking the raise pattern or switching to an auto-event here. That would change behaviour and belongs in a separate change. Because the field is private, nothing outside the class should reference it, but any reflection use is worth a quick search. A test should subscribe a handler, raise the event, check that the handler fires, and check that it stops firing after unsubscribe.